The UPnP device list code is hard to read because its names mislead. The private method that folds a newly detected list into the stored one is called DBEqual, which suggests a comparison with no side effects. In fact it changes the target in place and reports whether anything changed. Inside it, the flag for "this key already exists" has the unclear name neader. I want these names to say what the code does, so the merge logic is easier to follow and review. Behaviour must not change.

Today MergeUPnP_RefList handles three cases. A null target with a source gives back the source. A target with a null source gives back null. When both exist, it calls target.DBEqual(source) and increments ChangesBitMask when that returns true. Despite its name, DBEqual is a merge. It keeps and merges the entries found on both sides, appends source entries that are not in the list yet, and returns true if anything was added or changed. Someone reading the call site would expect an equality test and could easily miss that the stored list is modified. In the loop that looks for new source entries, neader marks that a key already exists in this.upnpdevices, but the name does not say so.

I plan to rename DBEqual to Merge. That matches the MergeUPnP_RefList wrapper and the CMIOB_BaseOb.Merge pattern used elsewhere in the project. I will rename neader to found. The header comment and the summary on MergeUPnP_RefList name the method, so both need updating or they will point to a name that no longer exists. The method has no access modifier, so it is private, and the only caller here is MergeUPnP_RefList. I should still search the project for other uses, in case this class is partial. A comment in the UPnP_Ref merge code still says UPnP_UDNRef is "the identity used by DBEqual". That comment needs a look so it matches the new name.

I am doing the same kind of cleanup in nearby files. ChChangesBitMask becomes ChangesBitMask, arourceliste becomes detectedList, and nebye becomes networkRef. These are local renames only. Because behaviour must stay the same, the existing tests should pass unchanged. A focused test is still worth adding. It would cover a target holding A and B merged with a source holding B and C: the result should be B followed by C, with the counter incremented once. Merging an identical list should leave the counter unchanged.